There is no page under the accounting layout that lists sales returns. The accounting-hosted sales-return editor has no list to link back to. Accounting users need a sales-returns list at an "ACC/"-prefixed route that shows each stored return with its customer.

The accounting-hosted sales-return editor already exists. Its summary says it uses an "ACC/" prefixed route so it does not collide with "/SReturns". But there is no matching list page under AccountsLayout, so the editor has nowhere to return to. The simplest fix follows the shape the editor already uses. I add a small ComponentBase with Layout, Route("/ACC/SReturns") and Authorize. It renders StockHeadersComponent with DocumentTypeId 30, ScreenCode "SRTN", BaseRoute "ACC/SReturns" and CallerId 2. This reuses the shared header list rather than writing a new one.

DocumentTypeId has to be passed as a byte, because the component parameter is probably byte-typed and a boxed int would fail at render. I still need to confirm that CallerId 2 is what the accounting callers use elsewhere. The BaseRoute must match the editor's route prefix so the row links land on the accounting editor. The test stores a type-30 document through api/Grn/v2, signs in, and renders the new list. It checks that the saved reference number and the customer name "Al Noor Supermarket" both appear.